When a light that does not ramp by itself is held at "raise" near full, the step-up can overshoot and send a level above 1. The same can happen below 0 when lowering. Raise and lower should stop exactly at full and at zero, so the device never gets an out-of-range level.

The step handler for raise first checks whether _hwLevel >= 1 and returns if so. Otherwise it calls setIntensity(_hwLevel + .01). That guard only catches a level already at or past 1. From something like 0.995, one step goes to about 1.005, and that value goes straight to the light. The lower step has the mirror case: it checks _hwLevel <= 0, then subtracts .01, so a level just above zero ends up negative. I want to clamp the stepped value itself, with Math.Min(1, …) on the way up and Math.Max(0, …) on the way down. I'm not adding a second guard or rounding, because clamping keeps the existing early return and still lets the last step land exactly on the boundary.

For the test, I extend the held-raise case. Tune to 0.995, send Held, wait long enough for steps to run, then send Finish. The expected calls are "level 0.995" followed by exactly "level 1". That pins down that the level is capped at 1 and that nothing further is sent once full is reached. A similar lower-bound check would probably be worth adding.